When the hero leaves a level through a portal or the map's exit, nothing of him is carried into the next level. His level, experience, skill points, stats, equipment, bag and best critical and avoid rows are lost. They should be saved when he leaves, so the next level starts with the hero as he left. This needs tests that prove it.

The door tests hold two helpers, Place<T> and Pickup. Place<T> builds a trigger object with a collider and audio source and adds the given behaviour. Pickup builds a named object with a Rigidbody. Both are private statics of DoorTests. The inventory is gaining a save step that runs when the minimap's exitBoolFin is set. The new inventory test has to walk the hero through Karon Village's portal into Karon Palace 1st. It also needs a glove and wipi to pick up and lava to kill an imp so the hero gains a level. Building all of that by hand would copy what DoorTests already does.

So I only widen those two helpers to internal, and InventoryTests calls them as DoorTests.Place and DoorTests.Pickup. Their bodies stay the same, so the door tests that use them keep passing. A shared helper class would be neater, but it is more churn than needed now. The test should pin down that the bag, the worn glove, wipi, lv, xp, skillPoint and vitality all survive the level load.